Facebook sharing reports the wrong outcome. When a player shares the game link, a high score or their profile, the result depends only on whether the Facebook login worked. If the player cancels the feed dialog or the post fails, the game still reports success. Also, when login fails, the share and invite calls go ahead anyway, and the caller may be told the wrong outcome. Shares should count as successful only when the post goes through, the same way invites already work. A failed login should report cancelled at once. This matters because the game acts on these results.

Right now every public share method in SocialConnectFB wraps its Facebook call in FBLoginAndCall, which hands back a boolean success. SendInvite already judges its FB.AppRequest result properly: the comment says it counts as success only when there is no error and the response text lacks "cancelled". The three feed methods, ShareGameLink, ShareHighscore and ShareProfile, ignore the FBResult. They pass the login flag straight to onDone, and the ShareGameLink comment even says the outcome comes from the login flag rather than the feed result. So once the login works, a cancelled feed dialog or a failed post still comes back as SocialConnectShare.Success. None of the four methods looks at the login flag before calling Facebook, either. A failed login still opens AppRequest or Feed, and for the feeds that false flag then becomes Cancelled only after a dialog that should never have opened.

I fix both causes. First, each lambda checks success and, when it is false, calls onDone with Cancelled and returns without touching FB. That way the caller hears back exactly once with the right value. Second, each Feed callback uses the same test SendInvite uses, result.Error == null && !result.Text.Contains("cancelled"). I could have put a shared helper around FBLoginAndCall, but the four call sites are short and keeping the test inline matches the existing invite code. A helper can come later if more share types appear.

There are edge cases. If result.Text is null when Error is also null, Contains would throw. The same risk already exists in SendInvite, so I keep the behaviour consistent, though the Facebook SDK's contract is worth a check. The string match on "cancelled" is fragile, but it is the convention this class already uses. FBLoginAndCall itself, and the icon and capture parameters, stay as they are. Callers of onDone probably treat Cancelled as "nothing happened", which now also covers real posting errors. That seems right, but the places that reward a share still need a look to confirm that.

A test needs to pin down that each feed method reports Success only for a result with no error and no "cancelled" text. It should report Cancelled for an error, for a cancelled response, and for a failed login. In the failed-login case, neither FB.Feed nor FB.AppRequest should be called, and onDone should run exactly once.